The example setup host always shows its main window and starts the dispatcher on it, even when the bootstrapper is launched with Display None or Embedded. Silent and embedded installs therefore can't run without UI. A window closed mid-apply also lets the host quit the engine before the apply or rollback finishes. The install flow also has no step for choosing an install location. Headless runs should work, closing should wait for the engine, and the install sequence should include a path page.

Right now the host builds the model, fills the page sequences, sets the main window's DataContext, starts detection when an Engine is present, and then always calls app.Run(mainWindow.Window). After that it calls Engine?.Quit with the final error code. The first problem is that Run(window) shows the window no matter what Command.Display says, so a Display None or Embedded launch still brings up UI. I want to branch on the display mode: when there is an Engine and the display is None or Embedded, I call app.Run() with no window. The dispatcher then keeps running until something shuts it down. That should be the engine's ApplyComplete handling, which is probably in the view model or engine wiring and still needs a look to confirm it calls Shutdown in the headless case. Otherwise the process hangs. I keep the Engine != null guard so a design-time or standalone run with no engine still shows the window.

The second problem is that closing the window returns from Run right away, and Quit can be called while the apply or rollback is still going. So before Quit I call a WaitForApplyComplete on the main view model. That method needs to exist. It should return at once when no apply is in progress, and otherwise block until ApplyComplete fires. I also add "PathSelection" to the Install sequence between FeatureSelection and Options, which needs a page exported under that name. Tests should cover three things: no window is shown for None or Embedded, the process ends after ApplyComplete, and Quit is called only after an in-flight apply finishes.